Generated document numbers are not unique enough: they leave out the year and use a 12-hour hour, so a number made at 2 AM can match one made at 2 PM on the same day, and numbers repeat from one year to the next. The update check also blocks the calling thread while it waits for the server, which can freeze the UI. Finally, an error while opening an item from its id can go unhandled and bring the app down instead of being logged.

GetNumber appends DateTime.Now formatted as "MMddhhmmss" to the prefix. "hh" is the 12-hour hour with no AM/PM marker, and there is no year part, so two numbers collide whenever the time is twelve hours apart on the same day, or whenever the same moment recurs a year later. I'll switch the format to "yyMMddHHmmss" so the year comes first and the hour runs on a 24-hour clock. A two-digit year keeps the value short and still orders correctly within a century. Numbers made within the same second will still be identical; the method's comment should keep saying so, because this fix does not address that case. A test with a fixed clock should check that 02:00 and 14:00 give different numbers and that the format has twelve digits after the prefix. Since the numbers get two digits longer, any column widths or parsing that expect the old length probably need a look.

In the update check, the method is already async, but it calls client.DownloadString. That call blocks until the server answers. Using DownloadStringTaskAsync and awaiting it releases the calling thread without needing Task.Run.

OpenItem is an async void method, so any exception it raises ends up on the synchronization context and can crash the app. I'll wrap the whole body in a try/catch and send the exception to Logger.TraceLog under LProjectEnum.GESTION_WPF. A method that is called fire-and-forget should log its failures, not rethrow them. What happens with a non-numeric id, or an item type that has no case, stays the same.